When the control's width is exactly equal to CompactModeThresholdWidth, it still uses the wide side-by-side layout. That width should already count as narrow, so that only the details take the full width once an item is selected. The documented "below the threshold" wording should also read "up to".

Today IsNarrow is computed as ActualWidth < CompactModeThresholdWidth. A control sized exactly at the threshold is therefore treated as wide, which contradicts the expectation that the threshold width is the last compact width. The fix is to make the comparison inclusive (<=). I could lower the threshold or add a tolerance instead, but that would shift the documented meaning of the property. Flipping the operator keeps one clear rule. The class summary says "below CompactModeThresholdWidth", so it needs to change to "up to" to match.

In the existing test I extend the narrow-mode scenario. I set both CompactModeThresholdWidth and Width to 600, select "Venus", and pump the headless host. Then I assert that DetailsPresenter is shown with an ActualWidth of 600 and that the back control is visible. This pins the equality edge directly. A strict comparison would leave the wide layout in place at exactly 600.